Failures to create the flash-update table or to insert a record go unnoticed. They are logged as if they worked, and callers carry on. The insert trace also shows the wrong id. Failures should reach the caller, and the trace should show the record's id.

Both database calls use ContinueWith without options, so the continuation runs even when the antecedent faulted. The continuation itself finishes normally, which means the Wait() on table creation and the await on InsertAsync both succeed. "Table created" is logged after a failure too. In the insert continuation, o is the returned task, so o.Id is the task's id rather than the record's. I will log record.Id instead. That field is probably filled in by the insert, but I should check.

Inside each continuation I will call GetAwaiter().GetResult() on the antecedent. It rethrows the original exception, so the continuation task faults with it. The await then surfaces that exception directly, and Wait() wraps it in an AggregateException. Passing OnlyOnRanToCompletion instead would give a cancellation and lose the real error.

Callers of the constructor and the save method may now see exceptions they never got before, and they still need a look. A test should pin two things: a faulting connection makes both paths throw, and a successful insert logs the record's id.